The main form in GalviVik keeps the application's display name ("Đa Khoa Số") in a private field with a misspelled, misleading name. That makes the code harder to read and search. The field should have a clear name that says it holds the system's display name.

In frm_MainForm a private string field, SurperyName, is set to "Đa Khoa Số" in the constructor. The data-loading region then uses it to set this.Text, the window title. The name looks like a misspelling, and it does not say what the value is. It is the name of the system shown in the title bar, so SystemName describes it. I rename the field and its two uses, the constructor assignment and the this.Text line, and change nothing else.

The field is private, so it should not be referenced outside this class. I still want a quick search of the project for "SurperyName", for example in a designer partial or in reflection strings, to make sure nothing else breaks. The title text and the UserName handling stay exactly as they are. The only check needed is that the project builds and the main window still opens with the title "Đa Khoa Số".